In MissionItemUtility.GetRewardText, the local that holds the resolved reward name is called `str`. The name says nothing about what it holds. The method fills this value in a long switch over reward types and later copies it into the `name` text component, so a reader has to trace the whole switch to learn what `str` means. I want the local to have a name that says it is the reward's display name, so the method reads clearly at a glance. Behaviour must stay exactly the same: the same text for every reward type, and the same return value.

GetRewardText takes a MasterData.RewardData and two Text components passed by ref. It starts by setting a local string to string.Empty. If the reward is not null, it switches on reward.Type. Coin, Apple, Diamond, Dice and GachaTicket get fixed Global text ids (100001, 100002, 100003, 100011, 100051). Crystal, Board, DecoParts and CharaCorde look up a category-specific text keyed by reward.TableId. A comment says types like RecoveryTicket, FriendPoint, OpenAreaLv and WorldChange have no name here and are reported as not displayable. After the switch, a non-null `name` gets its text set from the local, and then `count` is handled.

The problem is only about reading the code. `str` is assigned in nine branches and read once, several lines further down, when it goes into name.text. Its generic name forces the reader to work out that every branch produces a display name for the reward. Calling it `rewardName` states that directly. It also pairs naturally with the `name` parameter it feeds, while still being a different identifier from that parameter.

I am keeping this to a rename and not restructuring the method. The repeated App.SingletonMonoBehaviour<MasterDataManager>.Instance.GetText calls invite pulling the manager into a local, or mapping the fixed-id reward types through a lookup table. Either would change more lines and bring in its own risk, for example whether Instance is always ready at the same point. It would also blur a change that should clearly have no effect on behaviour. Keeping the switch as it is also keeps the mapping from each reward type to its text id easy to compare with the master data.

The rename must cover every assignment in the switch and the one read in the `name` block. If any branch or the read is missed, the build fails, so the compiler catches that slip. I also need to check that `rewardName` does not clash with anything else in scope inside this method. The parts of the method I am not editing, including the unnamed-type branch and the `count` handling, should not refer to `str`. I still need to look at them to confirm that. If they do, those uses must be renamed as well. Nothing outside the method can see a local variable, so no other file needs to change.

A test does not need to check anything new, but it is a good chance to fix the current behaviour in place. For each named reward type, the test should confirm that `name` gets the text from the expected category and id. The fixed Global ids should be used for the currency-like types, and reward.TableId should be used for Crystal, Board, DecoParts and CharaCorde. The test should also cover a null reward, a null `name` or `count` component, and one of the unnamed types. For each of these it should check that the return value and the text fields are the same as they were before the rename.